Three things in the rig and tuner handling are broken. A frequency kept with more decimals than the rig needs, such as a memory saved as 14074.50000 kHz, is sent to the rig far off-frequency instead of 14074.5. A rig in USB data mode is logged as LSB rather than USB. In the tuners window, the buttons for deleting an antenna or a band do nothing. Each should behave as a user expects: the rig tunes the same Hz, the logged mode matches the sideband, and delete removes the selected entry. The end-to-end tests should prove all three.

The frequency problem sits in how a kHz decimal becomes a whole number of Hz. Both the custom-command path and the OmniRig path turn the value into text. They swap the culture's decimal separator for '.', split on it, and append the fraction padded on the right to three digits. That works for 14074 and 14074.5. A C# decimal keeps its scale, though, so 14074.50000m prints as "14074.50000". The tail "50000" is already longer than three characters, so padding leaves it alone, and the rig gets 1407450000 Hz, a hundred times too high. Memories stored as text with trailing zeros reach SetFrequency in exactly this form.

I could replace the text splitting with arithmetic, multiplying by 1000 and rounding. The string approach is duplicated across these paths, though, and its locale handling is already commented and relied on. The smallest consistent fix is to cut the padded tail to its first three characters at every place it is built, for both VFO A and VFO B, and to update the worked-example comments to say the tail is padded or cut. One edge case: digits beyond the third are truncated, not rounded. Hz is the finest step the rig takes, so dropping sub-Hz digits is acceptable. A tail shorter than three still pads as before, and no decimal part still appends "000".

The mode problem is a plain mapping mistake. In both switch blocks that translate RigParamX values, PM_DIG_U sets Mode to "DATA-USB" but ModeForLog to "LSB". It should be "USB". Plain PM_SSB_U is logged as SSB, and I am leaving that alone.

The tuners window has buttonDeleteAntenna and buttonDeleteTune laid out, but neither button has a Click handler. I'll wire both. The antenna button removes the current antenna from the current tune reminder when comboAntennas has a selection, and clears listBoxTune. The tune button removes the current reminder when comboBand has a selection. Both handlers write any exception to LogWriter and refresh their combo box in a finally block, so the window stays consistent even if removal fails.

For tests, I'll extend the existing end-to-end scenarios. In the rig scenario, the memory double-click uses a node tagged "14074.50000", and the test waits for StorageFile.Frequency to equal 14074.5. After the CW and SSB steps, the test switches the rig to PM_DIG_U and waits for StorageFile.ModeForLog to read "USB". The result then carries the SSB text and the logged mode separately, so the assertion pins CW, SSB and USB in order. In the direct CAT test, SetFrequency(14074.50000m) must produce a received frequency of exactly 14074.5, next to the existing 14074 check and before the transverter offset cases.

For the tuners window, the test saves an extra antenna, VERTICAL, through the same tuner the scenario already uses. It then opens a TuneReminderForm, shows it, and clicks buttonDeleteAntenna, found by name. The remaining antenna descriptions are joined into the result, and the test asserts that only VERTICAL is left. That implies the selected, current antenna was the other one, probably the antenna created earlier in the scenario. I should confirm that selection order before relying on it. The delete-tune button gets no direct test here. I'll keep the existing check that the tune reminder file still contains AMP, which makes sure the antenna deletion does not wipe the saved reminders.